The battle code still depends on the old PRIRORIO.GameLogic, PRIRORIO.GameLogic.Data and Exer namespaces. It also reads a unit's side through BattleMode.Offense. Unit agents should rely only on the PRIRORIO.Battle model so the battle builds without the old game-logic layer.

UnitAgent currently imports PRIRORIO.GameLogic.Data, Exer and PRIRORIO.GameLogic. When it sets up the NavMeshAgent, it checks m_unit.mode == BattleMode.Offense to decide whether to use the given avoidancePriority and the unit's msp as speed. The battle model in PRIRORIO.Battle describes sides with ControlModes instead. The heroes' team is Human, also aliased as Player, the enemies are Computer and the machines are Machine. So the offense check maps onto ControlModes.Human. Keeping BattleMode would keep the old namespaces alive just for one enum.

I'll switch the comparison to ControlModes.Human and drop the three stale usings. HeroAgent and the other agent file get the same cleanup, and the InversionOfControl, Config and Controller imports elsewhere go too. After that I still need to check that nothing else in these files uses a type from the removed namespaces.

A test should confirm two things. Units on the heroes' Human team get the avoidance priority and msp speed. Computer and Machine units take the else branch.